Several test classes each repeat the same steps for saving a game as past the tutorial on a given day. The copies have already drifted apart in which fields they set. I want one shared way to do this that all game tests use, so saved state stays consistent.

Right now DayEndTests.ContinueOnDay, MinigameTests.Reload and HouseTests.PastTutorial each write UserData by hand. DayEndTests sets TutorialFinifhFlag, LifeDay, NowDay and LifeCount, then calls Time_SAVE, HideDoor_OpneFlag and HideDoor_OpneFlag_SAVE. MinigameTests does the same but leaves out LifeCount. HouseTests only sets the tutorial flag and calls Time_SAVE. I'll add a protected static helper on the GameTest base class. It takes lifeDay and optional door and lifeCount, and saves through UserData's own *_SAVE methods. Scene loading stays with each caller, because the callers go on to different scenes and different click sequences.

Merging the copies changes behaviour slightly. MinigameTests now also writes LifeCount as 0. HouseTests now writes LifeDay, NowDay and LifeCount as 0 and saves HideDoor_OpneFlag as 0. After NewGame these are probably already zero, but I still need to check that. The existing day-end, minigame and house tests should still pass after the switch, and that is the check that matters.